The worklist mapping code is cluttered with conversions that do nothing. Every field copied from the helper's work item into the management worklist object goes through Convert.ToString or Convert.ToInt32, the ProcessInstanceID filter converts both sides before comparing, and the port-parsing line ends in a stray double semicolon. This makes the mapping harder to read and review, and hides which fields really need a type change. I want the same values copied and the same filtering, written as plain assignments and comparisons, in line with the user worklist and Open methods that get the same cleanup.

The method reads the workflow server name and port from ServiceConfiguration and parses the port with uint.Parse. That line ends with an extra empty statement. It then asks the Helper for work items. For each one it keeps the item when ProcessInstanceID is not greater than zero, or when it equals the item's ProcessInstanceId. If responseDto.ReturnCode is true, it copies about seventeen fields into a new ManagementWorklistObject. Each string field is wrapped in Convert.ToString and each ID in Convert.ToInt32. The filter wraps both the parameter and the item's id in Convert.ToInt32 as well.

These wrappers look like leftovers from a time when the helper's types were looser. As far as I can tell the work item already exposes strings and integers that match the target properties, so each call is an identity conversion. Convert.ToString on a string returns the same reference, null included, and Convert.ToInt32 on an int returns the same value. The real cost is readability. A reader cannot tell whether a conversion matters, and the filter condition is harder to check than it needs to be. The double semicolon is just noise.

I considered keeping the Convert calls for safety in case the helper's types change later. I'd rather lose them. If a type on the work item drifts, a plain assignment fails at compile time. Convert would quietly coerce the value, or throw at run time on a bad string. I'm checking the types through the compiler: if any source property is object, long or DateTime where the target is string or int, the bare assignment won't build, and I need to look again at that field. StartDate and Priority are the ones I'd check first, since they're the likeliest not to be plain strings on the helper side. The filter's meaning stays the same. Zero or below still means no filter, and a positive value keeps only matching items. Negative values still fall into the keep-everything branch, as the comment says.

The same pattern appears in the user worklist method and in Open, so I'm applying the identical cleanup there for consistency, including the double semicolon after uint.Parse in the user worklist code. I'm leaving the uint.Parse behaviour and its comment alone. Text such as "-1" still throws an OverflowException here, and changing that is a separate decision. The ReturnCode false branch and how its failure is surfaced also stay as they are.

A test should pin down that the mapped object carries exactly the helper's values for every field, including null strings, which must stay null and not become empty. It should cover the filter at ProcessInstanceID 0, a negative value, and a positive value such as 42 against items with matching and non-matching ProcessInstanceId. It should also cover a response whose ReturnCode is false, so the existing failure path is shown to be unchanged.